In the payment-system configuration (Zahlungssystem), two grid edits misbehave. Entering an out-of-range price number for a direct key shows the error message twice, because ending the edit fires again once the form regains focus after the box. In the coin-lock grid, ticking a channel's checkbox and then unticking it does not reliably reach T_Par. The message should appear once and the old stored value should stay. A click on a channel box should store it, show it ticked, and a second click should clear it. Both need regression coverage.

In the Preise tab, a price number typed into PR_PriceNr of DataGrid_PreisProdukt is checked when the edit ends. If it is out of range, a message box comes up. Under Mono, closing the box activates the form again, and the grid's Leave then ends the same edit a second time. The user gets the same complaint twice. The stored PriceNb must stay as it was: 2 for key 92. A second pass through the validation probably must not count as a new edit. I still need to check how the end-edit handler guards against re-entry while its own dialog is up. The same pattern shows up in the Zehner tab of Tastatur (Z_Sugar), so the guard should cover that too.

In the coin-lock grid, DataGrid_Muenzsperre, clicking a channel checkbox such as MP_2 changes the cell. But what reaches T_Par (ParNb 27 for the first row) seems to depend on how the edit is committed and how the stored bit is mapped to the checkbox value. After one click and a move to MP_Zustand in the same row, ParVal 27 should read 2 and the cell's FormattedValue should be True. A second click should bring it back to 0. The Zeitsteuerung flush grid probably has the same root, since a stored 1 has to show as ticked and be switchable off.

For the tests I use the existing helpers. MitDialogen collects the boxes, Bearbeite enters the value, and Ausloesen raises OnLeave by hand to reproduce the reactivation path. Assert.Single on the collected messages pins the once-only behaviour, and a SQL read pins that 2 is kept. For the checkbox I raise OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell rectangle from GetCellDisplayRectangle, the way a real click reaches the grid. Setting CurrentCell on the row's text column is just setting a property, so it is not a real mouse click. It is what ends the edit.

The toggle test must check both directions, not just the first tick. A fix that only ever sets the bit would pass a one-way test. It should also assert the displayed state after the store, so that the view and the database are known to agree.